Closing any popup on the classifieds screen (the sort popup, a photo preview) currently resets the city, category and "my ads" toggle to their last applied values, even when the filter popup was never opened. Those selections should be restored only when the filter popup itself is cancelled. Other popups should leave them alone, while the sort choice still goes back to the last applied one.

Right now ExecuteCmdCancelPopUp always copies TempClassifiedCity, TempClassifiedCategory and TempToggledToMyAd back into SelectedClassifiedCity, SelectedClassifiedCategory and ToggledToMyAd, and it clears both selections when the temps are null. The method is the shared cancel for every popup, so dismissing a sort or photo popup also rewrites the filter state. If the temps were never filled, or are out of date, the user's current city and category get wiped. The method already has a flag for this case, IsMovedToFilter, but it only resets it to false before doing the restore and never checks it.

I'll put the restore block under a check of IsMovedToFilter and clear the flag after that check. I won't read the flag after clearing it. SelectedSorting still goes back to Constant.SortByLastSelected on every cancel, and the popup is still popped. I'm not adding a separate cancel command for each popup, because the flag already tells the cases apart. I still need to confirm that the filter command sets IsMovedToFilter to true before it opens its popup. Tests should pin down three things. Cancelling a non-filter popup keeps the selections and still resets the sort. Cancelling the filter popup restores the temps, or nulls when they are null. The flag ends up false either way.